Scheduling reminders doesn't arm the reminder alarm. ScheduleReminders on the Reminders form switches a button on or off when it should switch the alarm timer. Queued entries therefore never fire on time. The alarm should run exactly when at least one reminder is pending and stay off when none are.

Today ScheduleReminders begins by setting btntm.Enabled to False on the Reminders form. It then rebuilds the pending list, where ReDim to 0 leaves one slot and PendingCount is what tells how many entries are valid. At the end it sets btntm.Enabled to True only if PendingCount is greater than 0. The intent, going by the comment, is to gate the thing that fires the alarms, and that thing is Timer1 rather than a button. I'll point both the opening reset and the closing enable at Timer1, and fix the comment to say the alarm timer stays off unless an entry is queued.

Turning the timer off first matters. If the query fails or returns nothing, a timer left on from an earlier run won't keep firing against a stale list. I still need to check whether btntm is used anywhere else and what Timer1's tick handler expects. A test should pin down Timer1.Enabled: False with no pending rows, True with at least one.